When a line is normalised, a space between a call name and its "(" is meant to go ("Foo (x)" becomes "Foo(x)"). Two things go wrong. A name carrying a type character ("Left$ (s)", "arr% (1)") keeps its space. And keywords such as "If (" or "Not (" lose theirs, as if they were calls. Only names that are really called or indexed should close up.

Today, when I reach a space followed by "(", I take the word before it with StringSearch.WordBefore on the text built so far and ask IsCallName. For "Left$" the text ends in "$", which is probably not a word character, so I get no usable name and the space stays. I want a NameBefore helper: if the last character is one of %&#!@$ and the one before it is a word character, I drop it and then take the word. Requiring a word character before it keeps a lone operator such as "a & (b)" from being stripped, so its space stays. Something like "2000#" reduces to a digit-led word, which IsCallName already rejects.

The second problem is in IsCallName. It lets a reserved word through when _g2014 contains it, but _g2014 is built from VBKeywords plus the functions, so every keyword passes. Copyright_LorriVik_g2001 is an unclear name; it is probably the keyword test. I'll have _g1983 keep a separate Functions list and expose IsBuiltInFunction. I'll extend the list with the conversion operators CBool through CUShort, CType, DirectCast, TryCast and GetType, and build _g2014 by Union, so casing restoration still covers everything. Query keywords stay excluded through _g2003. Tests should pin: "Len$ (s)" → "Len$(s)", "CInt (x)" → "CInt(x)", while "If (a) Then" and "a & (b)" keep their spaces.